The suite checks the required fields of a key loan (article, person, loan date, count) twice: once for a normal loan and once for a permanent loan. Apart from the return date, both kinds are validated by the same rules, so the second pass adds run time and noise without new coverage. The test should check these fields once, on a normal loan, and say plainly that a permanent loan follows the same rules.

Right now KeyEntleihe_RequiresArticlePersonLoanDateAndCount_WhetherOrNotDauerleihe is a theory that runs with dauerleihe set to false and to true. Each run builds a loan with Leihe, checks that it is valid, and then empties one field at a time. It expects exactly AusgeliehenerArtikel, AusgeliehenAn or Anzahl as the only error, and AusleihDatum among the errors when the date is MinValue or MaxValue. The permanent-loan flag changes nothing in these checks. The one place where a permanent loan differs is the return date, and the following test already covers that. So the true case repeats the false case. Other test files are being trimmed of tests as well.

I'll make it a plain fact that always uses Leihe(false) and drop the flag from the name. I'll add a short comment saying that a permanent loan is checked by the same rules apart from the return date, and point to the next test. That way the missing true case does not look like an oversight to a later reader. I'll keep every assertion as it is. The exact single-field errors and the Contains checks on the date bounds still pin down the same behaviour. I'm not changing the validation itself, and the next test keeps its own coverage of the return-date difference.